When a user clicks a sort-direction cell in the sort dropdown, the ASC/DESC value flips and SortChanging is raised, but setting Cancel on the event args is ignored. The direction stays changed anyway. Handlers need a way to veto a direction change, and cancelling should leave the cell showing its previous direction.

When the direction cell is clicked, the code toggles cell.Value between "ASC" and "DESC" and invalidates the cell so that SortDirectionCell_DrawItem repaints it. Only after that does it build a DropDownFormSortChangingEventArgs from SortDirections and call OnSortChanging. The comment there admits that Cancel is never read, so a handler cannot undo the cycle. The args are built from the already-updated directions, and handlers probably expect to see the new state. Because of that, I'd rather not move the event ahead of the mutation. Reordering would change what handlers observe.

Instead I'll capture the cell's value as an object before the toggle. If e2.Cancel is set after OnSortChanging, I restore that value and invalidate the cell again, because the custom drawing otherwise keeps showing the toggled value. Keeping the old value as an object also covers a cell whose value is null or an unexpected string: the original is put back exactly, not forced into one of the two strings. I also need to update the comment. A test should click a direction cell with a handler that cancels and check that the value is unchanged. Without cancelling, the value should still flip.